The cameras frame currently shows only a static tile for each enabled camera, so a user has to open each camera just to see what it shows. The frame should show each enabled camera's live image with its order number, and choosing a camera should still open its own frame.

Today the constructor binds `_cameras.ItemsSource` to the enabled cameras, and the item template renders a plain tile. A data template cannot easily hand each item a per-camera live view with its own `MediaEngine`. That view is the new `CameraView` control, which takes the `CameraProperties` and a mute flag and creates its engine when it loads. So I build the tiles in code instead. For each enabled camera I create a `Button` with `Tag` set to the camera id, the name as `ToolTip`, and a `CameraView` with sound muted as its content. Its `Click` goes to the existing `Camera_Click`. Each tile is added to `_cameras.Children`. Muting matters because many views play at once, while the single-camera page passes false and adds its own volume control.

The markup for `_cameras` must change from an items control to a panel with `Children`, probably a wrapping one. `Camera_Click` probably reads the id from `Tag`, which needs a look. A test should check that one tile exists per enabled camera, that disabled cameras get none, and that clicking a tile opens that camera's frame.